The role-list adapter behind the expandable process/role list is hard to maintain. Its error handling opens the shared error dialog by the bare number 999, repeated in several places, so the adapters and the activities that build that dialog can drift apart unnoticed. The code also has confusing local names: a variable named after its own type, an "inbox" button name on a role row, and an "inbox" group variable. It also has redundant casts and parentheses. I want this tidied so the error dialog is referred to the same way everywhere and the code reads clearly, with no change in behaviour.

This adapter feeds an expandable list where each group is a brivoNorNewTransactionType and each child is one of its ListOfRoles. GetChild, GetChildrenCount, GetChildView and GetGroupView each wrap their work in a try/catch. Each catch hides the progress dialog, stores the message and any inner exception message in GlobalHelper._lastErrorMessage, and calls ShowDialog(999) on the hosting activity. The number 999 appears four times here and also in the header comment of GetChild. Nothing here says what it means. It only works because somewhere an activity's dialog creation treats 999 as the error dialog.

The main problem is that magic number. Other adapters follow the same pattern, the routing-history loader among them. I want every call site to use GlobalHelper._error_Dialog, the shared error-dialog id on GlobalHelper, instead of repeating the literal. Before I switch, I need to confirm that it resolves to the same id the activities check in their dialog creation. Otherwise the catch blocks would request a dialog nobody builds. The comment in GetChild should stop naming the number and just refer to the shared error dialog. I'm deliberately not restructuring the duplicated catch bodies into a helper. That is a bigger change, and keeping the same statements makes it easy to see the behaviour is identical.

The rest is readability. GetChildView and GetGroupView declare a local called View of type View, which shadows the type name and makes lines like View.FindViewById ambiguous to read. It becomes view. The button found by Resource.Id.btnRoleArrow is held in btnInboxArrow, which looks copied from the inbox adapter; it becomes btnRoleArrow. In GetGroupView the group item is called groupInbox although it is a transaction type, so it becomes transactionType. The doubled parentheses around convertView != null go as well. The same kind of renaming is happening in the sibling adapters, where locals named LayoutInflater and brivoNorDocumentHeaderData are being given lowercase, descriptive names, so this file should match.

The casts to drop are (long)childPosition, (long)0, and (Java.Lang.Object) on the ProcessName string in GetGroup. Widening int to long is implicit. The string to Java.Lang.Object conversion should also be implicit in the Xamarin binding, so the return compiles to the same thing. I'll let the compiler confirm that, not assume it. GetGroupId still returns zero for every group, and GetChildId still returns the child position. I'm not changing those ids, only their spelling.

The edge cases are those the existing comments describe, and they must keep working. The row's "group;child" tag is rewritten on every GetChildView call. The click handler is attached only when convertView is null and parses that tag, so a recycled row still starts the process and role it now shows. Renaming the button variable must not move the handler attachment or the tag assignment. GetChildView and GetGroupView still return null if inflation itself throws, because the local starts as null and is returned after the catch. GetChild still falls back to an empty string.

For testing, I'd pin down that forcing an exception in any of these methods calls ShowDialog with the id the activity maps to the error dialog. An out-of-range child index in GetChild is one way. The message and the " InnerEx: " suffix should still land in _lastErrorMessage. A scroll-and-recycle check on the role list should confirm that tapping a recycled row's arrow still targets the right group and child. GetGroup should still return the process name, and the id methods should return the same values as before.